Cached files report the wrong timestamps: the creation time comes back as the modified time and vice versa. When both times are set at once, the creation time is dropped. Moving a file that is still uploading cancels that upload instead of letting it finish. A cancelled download is logged as "File downloaded". All four should behave correctly so the cache reflects what really happened.

GetCreationTime returns lastWriteTime and GetModifiedTime returns creationTime, and a doc comment even records the swap. Each getter should return its own field, and the comment goes. In the setter, the creationTime branch is an else-if chained to the branch above it, which probably handles lastWriteTime. So when a caller passes both values, creationTime is silently ignored. It should be an independent if. A test should set both values and read both getters back.

MoveTo calls Close first. Close cancels any running upload, so the IsUploading wait loop ends almost at once, and the result depends on a cancelled upload state. Rename already waits first and closes afterwards, and I'll follow that order here. I capture wasUploading and wait in the loop, then call Close. The move fails if the upload did not reach Completed. The loop's timeout path still returns false before Close is reached, and that needs a look. A test should start a slow upload, move the file, and check that the upload completes and the move succeeds.

In the download completion handler, `b.Error == null` alone treats a cancelled transfer as success and logs "File downloaded". I add `!b.Cancelled` so a cancellation falls through to the handling below. What that handling does with a cancelled, error-free result needs checking. The other changes, to upload temp copies and failure events, the updater start, the FTP stream cleanup, the OAuth listener and the search wait loop, are independent of this file.